The business layer needs to ask the maker's version web service whether the running application version is the newest. The service's address should come from a setting in the host's config file. Adding this must not break the existing subscription service, which refers to the email settings DTO by its fully qualified name in several places. The business code also still imports Common namespaces (Windows event-log logging, Windows utilities) that it no longer uses. Those imports should go, so the layer builds cleanly without them. Behaviour of the schedule-report and edit-subscription dialogs must stay exactly as it is.

The subscription service builds two dialog contexts, GetScheduleReportDialogContext and GetEditSubscriptionDialogContext. Each starts the subscription lookup and _settingsService.GetEmailSettings together, then awaits both with Task.WhenAll. It then decides isEmailConfigured through EmailSettingsDto.IsValid on the result. In all four places, the DTO type is written out as MivaVex.SecurityManager.Base.DTO.Settings.Email.EmailSettingsDto. That path is resolved relative to the enclosing namespace, MivaVex.SecurityManager.Business.Services.Implementations. The file also imports MivaVex.Common.WindowsEventLog.Logging, and probably nothing here uses it.

I am adding a SOAP client class named Version under MivaVex.SecurityManager.Business.VersionService, plus a settings property for its URL. Once more names sit under the Business namespace, a relative MivaVex.… path depends on ordinary name lookup always landing on the root namespace. That is fragile. Prefixing global:: pins the lookup to the root MivaVex namespace. The reference then cannot be captured by any nested namespace or type, whatever gets added later.

I considered a using alias for the email namespace, or bringing it in with a plain using. Either would shorten the four references. But an alias adds a name of its own, and importing the namespace risks clashing with the existing MivaVex.SecurityManager.Base.DTO.Email import, which may hold similarly named types. global:: keeps the references explicit and touches only these four spots. The dropped Common using goes with the matching removal in the utilities file. That looks like part of cutting the business layer loose from those Common namespaces. Before the reference is removed, it needs checking that no other file in the project still needs them.

Nothing about runtime behaviour should change. The same tasks run concurrently, the same IsValid check decides isEmailConfigured, and the schedule time still comes from GetOption_DateTime with TimeOfDayToSendReports. The main check is that the project builds. Tests for both dialog contexts should pin IsEmailConfigured to true for valid email settings and false for invalid ones. They should also confirm the subscription data is still mapped as before. The new client needs only a check that it reads its URL from the new setting.